Several entity wrapper view models mix their uniform pass-through properties with a handful of special members, such as the market-place flags, certain date properties, and selection state and events. Those members should live apart from the rest of each class, with behaviour, names and binding paths unchanged, so each main wrapper file stays one consistent pattern that is easier to maintain.

Today, `SearchJobMapComponentRequestViewModel`, `ComponentRunningHoursReadingRequestViewModel`, `SireInspectionDetailsViewModel`, `HierarchyExplorerSearchResponseViewModel` and `ReportedWorkOrderDetailViewModel` each declare everything in one class body. Mixed in are members like `ShowMarketPlaceIcon`, `IsMarketPlaceActive`, `InspectionDate`, the `DueDate`/`WorkDoneDate` pair, and the `SelectionChanged` delegate with its backing fields. I plan to mark each class `partial` and move those members into a companion part in the same namespace. I prefer this to a subclass or a helper type because XAML bindings and callers refer to these exact types. A partial split keeps the type identity and the property names the same, so nothing outside needs to change.

The moved code has to keep its current semantics exactly. Reads fall back to defaults when `Entity` is null. Setters compare with `Equals` or `object.Equals`, so null against null is not a change. `RaisePropertyChanged` still fires for an unchanged value, and `AddConditionalIsDirty` runs only on a real change. The remaining code still uses `_isCmtWorkOrder`, `_isComponentSelected`, `_isDeleted`, `_hemId` and `RaiseSelectionChanged`. Each of these must be declared exactly once in the other part, or the build breaks or reports duplicate members. A build, plus a test that sets each property with and without an entity and checks dirty state and notifications, would pin this down.